LotForm does not build against the current shared libraries. The OS version enum member it uses for Windows XP has been renamed. The grid type reference `Controls.MIDataGridView` also needs to resolve unambiguously. The form should compile again and keep its existing behaviour: report-style grid setup and XP/2003 character handling.

In InitializeInternal, LotForm sets `dgView.Type` through the partially qualified `Controls.MIDataGridView.DataGridViewType.Reports`. In the message hook for message 258, it compares `CommonModule.GetOSVersion` against `OSVersion.Win2003` or `OSVersion.WinXP`. On those two systems it fills `Me.Char` via Chr, and elsewhere via ChrW. The shared enums have been renamed across the codebase. Other forms are moving to names like `TOperType.Delivery`, `TLanguage.English` and `MIMessageBoxButtons.OK`, and `WinXP` is now `WindowsXP`, so this comparison no longer compiles. `Win2003` keeps its name, so only the XP operand changes. The branch logic stays exactly as it is.

For the grid type, I'll write the full `Telbebex.Controls...` path, the same way PaymentTypesForm and PriceRulesPreview do. The relative `Controls` prefix can probably bind to another namespace under the current imports. That is more reliable than adding an import. Other references to the old enum names elsewhere still need a look. A test should confirm that the project builds, that the lot grid opens in Reports mode, and that typed characters still come through correctly on the Chr and ChrW paths.